The updater's message-handling class in CalraNix.Common no longer builds against the library code around it, so nothing that depends on it, including the planned unit tests, can compile or run. The encryption helpers now return their error text through an out parameter. The manifest constants and the updater GUID resource live where this file does not look. Some names it uses resolve to the wrong type or to more than one. I want the class to compile again with unchanged behaviour, so that download notifications, checksum encryption and telemetry decryption keep working and can be tested.

Today the class builds download notifications and telemetry messages. It encrypts the package and executor checksums with EncryptStringWithPassPhraseAes256 and decrypts incoming payloads with DecryptStringAes256. In both cases it passes Resources.UpdaterGuid as the pass phrase and hands a local error string over by ref. It finds a downloaded package's manifest by combining the decompressed path with Constants.Manifest. When the incoming message has no content, it falls back to Constants.NothingFoundNotificationMessage for the notification text. None of that logic is wrong. The file simply fails to compile against the current shape of its dependencies.

There are several separate causes. The encryption utilities now declare the error parameter as out, so every ref call site is a compile error. Resources resolves only with CalraNix.Common.Properties imported, and the PhoneHomeHandler class already reaches the updater GUID that way. The manifest constants live in an internal static Constants class in CalraNix.Common.Models.ManifestFiles, and the file already has an alias named Constants pointing there. The alias probably loses, though. The code sits in namespace CalraNix.Common.Classes, and a type in an enclosing namespace beats a compilation-unit alias. CalraNix.Common most likely has its own Constants, since PhoneHomeHandler's use of Constants.MessageQueueIncoming from the same namespace suggests it. So I qualify the two members as Models.ManifestFiles.Constants. That goes through the enclosing CalraNix.Common namespace and cannot be shadowed.

PhoneHomeResponseStatus is probably reachable from more than one imported namespace now. ModelEzUpdateMessage uses the one in Common.PhoneHomeService.Helpers, so I add an alias to that type rather than import the whole namespace, which could bring in more collisions. The CalraNix.Common.Extensions import is probably no longer needed, or no longer exists. I will drop it, then confirm the file builds and no extension method it relied on goes missing.

Switching ref to out means a little more than syntax. The locals encryptionError and decryptionError are still initialised to null, which is harmless with out. The callee now always assigns them. Where two encryptions run back to back, the executor checksum call overwrites whatever the package checksum call reported. The callee's contract under ref needs a look, but the code never reads these errors afterwards anyway. The empty-checksum branch still yields string.Empty without calling the encryptor. Failed decryption is still detected by the existing blank-or-whitespace check on plaintext, not by the error string, so that behaviour stays the same.

I considered renaming or moving one of the Constants classes to end the clash. That would ripple into every other file that uses either class. Qualifying the few references here is local and keeps the manifest constants internal, where the ManifestFiles file declares them. Other files in this project probably hit the same ref-to-out change and the same name clashes, so I will search for other callers of these encryption methods.

A test should pin down a few things. The notification takes its path from the full decompressed path and reads the manifest file named by Models.ManifestFiles.Constants.Manifest. With empty message content, the notification text equals NothingFoundNotificationMessage. The package checksum round-trips through DecryptStringAes256 with Resources.UpdaterGuid. An empty executor checksum produces an empty string, not a ciphertext. For the telemetry path, an undecryptable payload should hit the "payload could not be read" error log and not go on.